Two names in this code say nothing about what they hold or do. The list of shapes that get spread along a path is called shapesTTT, and the helper that builds new lines from the current selection is called btnBreakLines_Click_0, as if it were an event handler. A reader has to trace through the code to learn what each one is for, which slows review and invites mistakes. Both should be renamed to say plainly what they are. Behaviour must stay exactly as it is: the same shapes placed, the same restore on cancel, the same break-lines flow.

The path-distribution routine takes the selection's ShapeRange. It treats item 1 as the path and collects the remaining shapes with ToList(2, Count) into a list named shapesTTT. That list is then used to record each shape's starting Left/Top and Rotation into iniLefttops and iniRotations. It is passed to FrmDisplayShape for the preview. If the dialog does not return OK, the same list is used to restore positions and rotations index by index. Elsewhere, the break-lines handler calls a private bool method named btnBreakLines_Click_0. If that call returns false the handler stops early; otherwise it goes on to the BreaklineBackupOption switch. The comment says the call has to run before the originals are hidden or deleted.

Neither name describes its role. "TTT" means nothing. The "_Click_0" suffix makes the method look like a WinForms event handler, though it takes no sender or event arguments and returns a success flag. I rename the list to shapesToPlace, which matches the comment above it about the shapes distributed along the path. I rename the method to BreakSelectionIntoLines, which says what it does and fits the comment about building new lines from the current selection. One could also add more comments instead of renaming, but that leaves every use site still unreadable, so renaming is the better fix.

Every reference has to follow the rename. For the list that means the declaration, the two ForEach calls that capture the starting state, the form constructor argument, and the loop bound and three assignments in the cancel branch. For the method it means the declaration and the one call site. The method is private. Still, it is worth searching the project for any other reference to btnBreakLines_Click_0, including designer files that might wire it as a handler. Probably there are none, since its signature cannot serve as an event handler. The renames must keep the ordering intact: the new lines are built before the backup switch runs, and the restore loop still walks shapesToPlace in step with iniLefttops and iniRotations.

This is a pure rename, so what matters is that behaviour stays the same. A check should select a path plus several shapes and confirm they are placed on OK. It should confirm that Cancel restores every shape's Left, Top and Rotation. It should also confirm that breaking lines still creates the new lines before hiding or deleting the originals under each backup option, and still returns early on failure.